The Game6 buy-chips page still uses older entry points for closing itself, playing its close sound, formatting the player's cash, reading localized titles and labels, and sending the buy request through the Game6 root. The rest of the project, including the Game6 root and the room-change page, is moving to a common set of calls, and this page is falling out of step. It should use the same shared calls as those pages, so it stays consistent with them and keeps working as they change. What the player sees and sends must stay exactly as it is today.

This page does a small set of jobs. HandleCloseEvent closes S_GAME6_CHIPSPAGE through UIPageManager.ClosePage and plays the SevenPoker_CLOSE sound through PlayButtonSound. SetCashText writes countText followed by LMString.FormatMoney(cash) into mCashText. HandleConfirmEvent sends mCurChips / oneCashCoin either to UIGame6Root.Instance.BuyChipReq or to BuyCoinsReq, then closes the page. The opening code fills the title, countText and the ratio label through LocManager.GetString.

The neighbouring code has already moved on. The root now plays sounds with PlayEffect and GetSoundName, reads strings with GetText, and opens pages through mn.bax. The room-change page closes itself with mn.bas and reaches the root through UIGame6Root.GetInstance(). This page is the odd one out. So I want every call here to match that shared set: mn.bas for closing, PlayEffect for the close sound, mp.bds for money, GetText for localization, and GetInstance() for the root. The request calls become CallOut in the first branch and CallIn in the else branch. The short names mn.bas and mp.bds are unclear, but the room-change page uses mn.bas in the same way. I still need to confirm that mp.bds formats money the way FormatMoney did.

I could keep the old names alive as thin wrappers and leave this file alone. That would leave two ways to do the same thing, though, and the other pages already call the shared names directly. So I swap each call one for one and leave the logic as it is. The most important mapping is the request: the first branch must still send the chips request and the else branch the coins request. I need to check that CallOut and CallIn map onto them in that order before trusting the rename.

The edge cases are in the logic, not the calls. Integer division still drops any remainder, so in the CoinOut example a count of 200 sends 2. The Default type still falls to the else branch on confirm, even though HandleAddChipsEvent treats it like CoinOut when stepping. Default also still shares the CoinIn title and cash label. countText stays empty until OpenBuyChipPage runs, so SetCashText called earlier shows only the number. The ratio label still uses the coin key plus " = ratio: 1". None of this should change, and I must not "fix" any of it by accident while renaming.

Other pages that still use the old names need the same treatment, so that all pages go through one path. A test should pin down the following. Confirming in CoinOut with a count of 200 and in CoinIn with a count of 100 sends 2 and 1 to the correct request. Confirm closes the page and plays the close sound. The cash text is the label followed by the formatted amount. Default shows the CoinIn texts.